The test classes in Tests.Part002 each carry their own copy of the same setup plumbing. PreferenceTests wipes the HKCU parameter key and re-initialises TParam by hand in both its constructor and Dispose, and it has a private reflection helper for reading non-public fields. The start-up tests keep their own registry-reset routine. These copies should be collapsed into one shared, consistent fresh-start setup that all the tests use.

Right now PreferenceTests clears the user settings inline. In the constructor and again in Dispose it calls Registry.CurrentUser.DeleteSubKeyTree on TParaBase.regHKCUParameter without throwing if the key is missing, then calls TParaComm.InitializeTParam. The start-up tests already have a FirstStart(params string[] nameValues) method that does exactly this. It also lets a caller seed name/value pairs through TParaBase.SetKeyValue before initialising. The duplication is the problem: if the reset sequence changes, one copy will drift. PreferenceTests also has its own static Field<T> reflection helper that other tests probably want too.

I'll move FirstStart, and Field<T> beside it, into a shared static StartTests class in Tests.Part002. Both test files will pull it in with using static Tests.Part002.StartTests. PreferenceTests then calls FirstStart() with no arguments in both places, which empties the seed loop and gives the same behaviour as before. It also no longer needs Microsoft.Win32. The other file still has to build without its local FirstStart, and I need to check whether it still uses Registry anywhere. The shared helpers must be static and visible to both classes. The existing preference and start-up tests already cover this, so they should pass unchanged, with each test starting from an empty parameter key.